In the settings tests, the helper that answers the save and open file dialogs starts a timer that nobody ever stops or disposes. A leftover timer can outlive the click it was meant for and act on a later dialog or test. Each dialog answer should stop being active once the button click that opens the dialog has returned.

Today AnswerFileDialog is a Sub. It makes a Timer with a 300 ms interval, attaches a Tick handler that looks for mono's file dialog form and fills in the path, starts the timer, and returns nothing. The caller then calls PerformClick on Button17 or Button16, and the timer object is left behind. Unless the handler stops itself, which I still need to check, it probably keeps firing for the rest of the run. It could answer a dialog that belongs to another test or fire after its form is gone. The save and load test calls the helper twice, so two timers can be alive at once.

The fix that fits best is to turn the helper into a Function that returns the timer, and have the test wrap each PerformClick in a Using block. Disposing the timer ties its life to the click that needs it. The alternative is to have the Tick handler stop and dispose the timer itself, but that only works if a dialog actually shows up. A Using block cleans up even when the dialog never appears. The existing assertions still pin down the behaviour: the file exists after saving, the text boxes come back after loading, and RadioButton27 ends up checked.